The billing-type enum is being reworked: its members move to PascalCase names, and some card, fiscal and non-fiscal values merge into a smaller set. The receivable card page still uses the old CARTAO member name, so it has to follow the new naming to keep compiling and keep invoice and instalments in the card category.

Today the card page of FaturamentoReceber sets FaturamentoTipoEnum.CARTAO on the invoice and then on every instalment in parcelaList, and returns true. The enum is being reshaped. Its members go to PascalCase. The payable side's CARTAO_CREDITO and the receivable CARTAO probably fold into one Cartao. Fiscal becomes Duplicata and NaoFiscal becomes Dinheiro. Once that happens, the old all-caps identifier no longer resolves, so this page must switch to Cartao.

The fix here is a straight rename of both assignments. Nothing else in the method changes: NumeroDoc is still taken from txtNumeroDoc, and an empty instalment list still leaves only the invoice marked. Sibling pages need the same treatment for BOLETO, CHEQUE and PIX, and MeioPagamentoEnum changes the same way. If the enum is saved by its numeric value, any merged or renamed members need their numbers checked so existing records still map to the right type. A test should check that the invoice and every instalment come out as Cartao.